The two ways a round can end, losing (LostHandle) and finishing a challenge (EndChallenge), each repeat the same teardown by hand. That teardown marks the game over, tells obstacles the game ended, cancels pending invokes, returns every tile and resets the typing zone. The two copies can drift apart, and a fix made to one is easy to miss in the other. I want that shared end-of-round step written once, with each path keeping its own extras. The typing check and tile spawning should be tidied the same way, with no change in how the game plays.

Right now LostHandle returns early on GameOver or IgnoreDeath. Otherwise it sets GameOver, sets ObstacleBehavior.GameEnded, calls CancelInvoke and turns tile gravity off. Then it returns all tiles and resets the typing zone before going on to multiplayer or score handling. EndChallenge repeats the same sequence, with StopBombTics in the middle and no gravity call. I will pull the common part into one private helper that does the teardown and reports false when the round had already ended. Each caller then bails out on false. LostHandle keeps IgnoreDeath as the first test, so a death that should be ignored still leaves the round running.

This moves a few calls. In LostHandle, SetGravity(false) now runs after the tiles are returned and the typing zone is reset, not before. In EndChallenge, StopBombTics now runs after ReturAllTiles. I think both are harmless, because neither path can type or spawn by then. Still, I need to check that SetGravity and StopBombTics behave on tiles that are already back in the pool. EndChallenge still never touches gravity, same as before. I am keeping gravity out of the helper so I don't add that.

Two small tidy-ups go with this. CanType spells out GameHasStarted && !GameOver. OnMidGame probably means exactly that, so CanType can become OnMidGame() && !RerollingBoard. I'll confirm OnMidGame's body before relying on it. SpawnTile returns the tile, but I expect no caller uses the result, so it can return void; the compiler will flag any caller that does. A test should check three things. A loss and a challenge end each leave GameOver set, no tiles out and an empty typing zone. A second end call does nothing. With IgnoreDeath set, LostHandle leaves the round running.